Watching a file whose folder or name contains capital letters breaks on case-sensitive file systems. The read-only state is recorded wrongly, or the watcher cannot start. Files should be watched under the path exactly as given, while reported names stay lower case.

Today the add routine checks existence and reads attributes through fileNameAndPathLower. On a case-sensitive file system a mixed-case file then looks missing, so ReadOnlyAttrib is recorded as false. The watcher is built from path and ext, which probably come from the lowered name too. A lowered directory may not exist, so FileSystemWatcher would throw. A lowered filter like "*.txt" would not match "Watched.TXT". The lowered form is still useful as the key for matching and reporting. So I keep it there and use the original fileNameAndPath only where the real file system is touched. Its directory and extension feed the FileSystemWatcher.

Other places that go to disk with the lowered name, such as the Changed handler's attribute read, still need a look. The existing test should use a mixed-case folder plus "Watched.TXT" and "Other.TXT". It should pin down that changes are still reported, in lower case, and stop after removal.